When the image source Uri of an AnimatedImage changes while it is animating, the running animation keeps playing the old frames until Show is called again. Swapping the Uri should switch a running animation over to the new image right away, and leave a stopped one stopped.

Today the Uri change callback builds a new GifBitmapDecoder from the Uri and a new animation, then sets Source to the first frame of the new decoder. It never touches an animation that is already running on FrameIndexProperty. The comment says so plainly: the old animation keeps going until Show is called again. So a caller who swaps the Uri mid-animation sees the new first frame only briefly, and after that the old frame sequence takes over again. I want the swap to take effect at once.

Before replacing anything, I check whether FrameIndexProperty is currently animated. DependencyPropertyHelper.GetValueSource(...).IsAnimated reports that directly, so I don't need a separate flag that could drift out of sync. Then I call StopAnimation, rebuild the decoder and animation, set the first frame as before, and call StartAnimation only if an animation was running. A stopped image keeps showing a static first frame, same as today. I still need to confirm that StopAnimation is harmless when nothing is running, and that StartAnimation picks up the new animation field. A test should switch the Uri while the image is animating and check that the frames now come from the new decoder. A second test should switch the Uri while stopped and check that the image stays stopped.